The survival-time label prefix in WarningEarthCtrl is held in a constant whose name is a cryptic abbreviation. Its comment carries a stray "-缩" fragment and trailing whitespace. Readers can't tell what the constant is for. It should have a descriptive name and a clean comment, with no change to what players see.

WarningEarthCtrl keeps the prefix "存活时间:" in a private const string named CHSJ. The comment above it reads "存活时间  -缩", followed by trailing tabs. In Update the prefix is joined with LifeTime and assigned to LifeTimeText.text. The name seems to abbreviate the Chinese phrase, which is unclear to anyone reading the code without that context. I'll rename the constant to LifeTimePrefix and rewrite the comment to describe it as the survival-time text prefix.

The constant is private, so its only other use in this class is the single concatenation in Update, and that reference has to change too. The string value stays the same, so the displayed text is unchanged. The LifeTime rounding and the win check (LifeTime>300 || ISWIN) are not touched. This fits the broader naming cleanup elsewhere, such as the fixes of Loud to Load and TexTinfo to TextInfo. A test only needs to confirm that the label still reads "存活时间:" followed by the rounded time.